Text boxes that leave out `fontSize` do not print: the size stays 0, and that 0 reaches the Font constructor. They should fall back to 18, the same default the plain Text element uses. Vertical ("tb") text also prints horizontally whenever a `whiteSpace` mode is in effect, and it should keep its vertical direction. Boxes with no height given should keep their font rather than being shrunk to fit a zero height. These cases currently break or distort printed output for ordinary templates, and the elements should behave consistently with each other.

Today the renderer reads `fontSize` and uses 0 when the key is missing. That 0 goes through the border-width step and then `UnitTransform.StrDataTransToPrintUnit`, so it still reaches the Font constructor as 0, which I expect to be rejected. The default should be 18, the value the Text element's comment names. Because the conversion happens after the default is picked, 18 is converted to print units exactly like an explicit value. A missing key is therefore the same as writing 18, and nothing special happens downstream. The sibling element that also reads `fontSize` gets the same default so both agree.

The second problem is in the `whiteSpace` switch. Earlier code sets `DirectionVertical` and `DirectionRightToLeft` for `writingMode == "tb"`. Then each branch ("pre-line", "pre-wrap", and the default that also covers nowrap) assigns `fmtText.FormatFlags` outright, which wipes those direction flags. The "pre-wrap" and default branches then measure and resize or shrink with `AutoSmallForVerticalText`, but against a format that is no longer vertical. The obvious alternative is switching to `|=`. I'd rather not, because the branches deliberately replace every earlier flag, and only the direction flags need to survive. So each assignment ORs in the vertical pair when the writing mode is "tb" and 0 otherwise. This keeps the replace semantics and makes "tb" the only thing carried over. Any other writing mode gets exactly the flags it gets now.

Third, `AutoSmallForMulti` loops while the measured height exceeds `rectHeight`, dropping 0.25 each step. When no height is given, `rectHeight` is probably 0. Any non-empty text then measures taller than that, so the loop keeps shrinking until the font size becomes invalid, and the Font constructor probably throws. I'll treat a height of 0 as "no constraint" by requiring `rectHeight > 0` in the loop condition. I prefer that to guarding every call site, because all callers then behave the same way, and the method already owns the disposal and replacement of the font through the ref parameter. The same guard belongs in the matching `AutoSmallForMulti` methods of the other elements, whose doc comments I'll update to say a height of 0 keeps the font.

Some edge cases stay as they are. A negative height now skips the loop too. A positive height too small for any size still shrinks with no lower bound; I'm only fixing the missing-height case here. An explicit `fontSize` of 0 in the JSON still passes through as 0. Only a missing key gets 18. The comments above the size conversion and above each flag assignment need rewording so they no longer describe the dropped flags or the 0 default.

Tests should check three things. First, an element with no `fontSize` renders with the converted 18 rather than failing. Second, "tb" text under "pre-line", "pre-wrap" and the default mode ends up with `DirectionVertical | DirectionRightToLeft` alongside `LineLimit` or `NoClip`, while non-"tb" modes get only those base flags. Third, `AutoSmallForMulti` leaves the font size unchanged when the height is 0 but still reduces it in 0.25 steps when a positive height is too small.